On the customer/supplier contacts panel, pressing the Refresh button has no error handling. If reloading the contacts fails, the user gets no feedback, and the error escapes the click handler in an unclear way. Refresh should report failures to the user the same way the other contact actions do, with an error message. Behaviour when the reload succeeds should not change.

Right now `dgSearch` awaits `_fdm.getCustSuppContact(CustomerSupplier)` and catches nothing. Its summary comment says so on purpose: `AddContact` calls it inside its own try block, and the Refresh button is wired to `dgSearch` directly through `AddButton`. So the button is the one caller with no guard. An exception from the data call goes straight up from the click callback, and the user never sees a message. The other buttons likely run through handlers that guard themselves.

I won't put a try/catch inside `dgSearch`. That would change its contract: `AddContact` relies on the exception reaching its own block, and catching it in `dgSearch` would make it show a message there or swallow the error. Instead I'll add a small private wrapper that awaits `dgSearch` and hands any exception to `MessageBox.ShowException(ex, "Error")`. I'll point the Refresh `AddButton` at the wrapper and update the doc comment to match. The render sequence numbers stay as they are. A test should check two things: a failing `getCustSuppContact` during Refresh shows the error message and does not throw, and `dgSearch` called directly still lets the exception through.